Two tests in DummyTests each build a NomDummyClass by hand with the same steps: create a GameObject named "Nom", add the component, assign the item database and isc, and wire up the hat, glasses, necklace and scarf anchors. That duplication makes the tests noisy and easy to drift apart when setup changes. The Nom setup should live in one place, the way pet dummies already do, without changing what either test checks.

At present the seeded generation test and the test that pairs a bare fox dummy with a Nom both set up the NomDummyClass inline. Each creates the GameObject, adds the component, assigns itemsDatabase to db and isc to isc, and calls Anchors to fill hats, glasses, necklace and scarfs. The fixture already has NewDummy, which returns a ready PetDummyClass and returns it as d. A matching helper for Nom fits the file's existing pattern better than a more general factory.

I'll add a NewNom helper next to NewDummy that does exactly the shared steps and returns the component. The generation test then sets generation and mirror on the returned object. In the current code those two assignments are interleaved with the shared setup, before the Anchors call and before any frame runs. After the change they come after Anchors, but since no frame advances between them, the component's lifecycle should still see the same values. Probably nothing in Anchors depends on generation or mirror, but I'll check that before moving them. The collections additions stay in each test because they differ between the two.

No behaviour under test changes, so the existing assertions, such as the "nom_" tag prefix and the "pet" name check, act as the test. Both tests should still pass unchanged.